Committing an adjustment (the date correction of an inventory, whose products are adjustment products) needs the same batch and stock handling that other inputs already get. A product's batch that is not in the database yet must be created, with its chemistry row when the product is a chemistry product. The batch's stock must then change on the adjustment's date through the count engine. Without this, adjustment commits either cannot record stock or would need their own copy of the batch logic.

The commit base class already has FixManGroup, which probably resolves the model's batch by product and number, and OperationHelper, which inserts a row and writes the returned id back into the model. The base class has no single method that ties these together for a batch. I want one protected method that runs FixManGroup and then lets the helper, keyed on ManGroupId, insert into MANUFACTURE_GROUP when needed. The insert writes the number, product, maturity date and medicine measure type (cast to short), with PROD_LENGTH fixed at 0. The batch starts empty on purpose, because the quantity comes from the count changes, not from the batch row. A new chemistry batch also needs its MANUFACTURE_GROUP_CHEMISTRY row with the supplier and the chemistry measure type. I compute that condition before the helper runs, because afterwards ManGroupId is filled and every chemistry batch would look existing.

For the stock, a small wrapper calls CountEngine.CreateHandler for the batch and date and hands the handler to a caller's action. It uses manGroupId.Value, so it must run only after CommitManGroup has set the id. A null id would throw, which I prefer to a silent wrong count. Whether the adjustment commit and the purchase commits should switch to these helpers still needs a look.

Tests should cover four things. A new chemistry batch gets exactly one chemistry row with the right supplier. An existing batch is neither inserted again nor given a second chemistry row. A new batch starts with PROD_LENGTH 0. The count change lands on the date that was passed in.